The profile-on-curve component handles a section property badly when one is wired into its profile input. Today only the object's ID is passed along, so the section property itself is never oriented on the curve. It should place the given section property on the curve directly, as the sweep already does. For example, a 200 by 100 rectangle section should come out as a closed curve with those dimensions.

Right now, when profData is a StructObjGoo, the component reads Value.ID into id. It passes that integer to FenraRix.orientProfileOnCurveDOC. Inside, structPropSec2 starts as null and is only filled from propCurve or propBrep. So a section property object arriving through the structural goo is reduced to an ID, and the actual section is never used. I want to hand the object itself through. In the component I cast Value to StructPropSec, which gives null if the structural object is something else. I pass that section instead of id. I also change the helper's signature to take a StructPropSec and seed structPropSec2 with it, so a curve or Brep profile still replaces it when given.

I could try looking the section up by ID inside the helper. Passing the instance is simpler, though, and matches how the sweep treats it. The id variable in the component still feeds other paths, probably the integer cast, so I need to check that those still behave sensibly.

The test should build a 200×100 rectangle section and run it on a beam at t=0. It should assert a single closed curve of length 600. Its bounding box should be 0 in X, 200 in Y and 100 in Z.